The close-curve-by-smooth-tangent command no longer fits the plugin's current help and plugin-access conventions and needs to build again. Pressing Help should open help the same way the other commands now do. The command must still end early, before any prompt, when the licence check fails.

Right now `OnHelp` passes `RhinoGoldConstants.Close_curve_by_smooth_tangent` to `Help.RunHelp`, and `RunCommand` reaches the licence checker through a bare `ThePlugin`. Across most of the other commands, help calls are becoming a parameterless `EvroTra.Tools.Help.RunHelp()`, and the old per-command topic constants and links are being dropped. So this constant is probably going away too, or at least falling out of use. The bare `ThePlugin` only resolves if that name is in scope here. `RhinoGoldPlugIn.ThePlugin` is the form the rest of the code uses, so I'll write it that way.

I'll call `Help.RunHelp()` with no argument rather than swap in a new topic string, because that matches the bulk of the sibling commands. I still need to confirm that the unqualified `Help` resolves to `EvroTra.Tools.Help` in this file. The only change to the licence line is the qualified owner, so the early return happens exactly as before and no curve is selected or changed. A test should pin down two things. Help runs without an error. An unlicensed run stops before any selection prompt.